The email test in the establishments suite calls the challenge ("défi") sponsorship email with an empty address for the sponsor, and its expectations list only four sent mails. The challenge sponsorship mail is therefore never checked as reaching the server. I want the test to send it with a real address and confirm that it is recorded with its own template, "parrainage defi", in the right order among the others. Without this, a regression in that mail would go unnoticed.

Today the test runs each coroutine from the mail component in turn: the comment reply, the classic sponsorship, the challenge sponsorship and the standard mail. It then reads the OBJET_UNITY entries from "mails_envoyes". The challenge call gets "" where the classic call gets "lea@parc.example". The expected models are "demande document", "reponse commentaire", "parrainage" and "standard", with no entry for the challenge mail. So either the empty address stops that mail, probably, or the assertion hides it. Either way, the challenge template is not covered.

The fix is to give envoyerEmailParrainageDefi the same sponsor address as the classic call, "lea@parc.example". Then both sponsorship paths are exercised with the same data and can be compared fairly. The expected model list gains "parrainage defi" between "parrainage" and "standard", matching the order of the calls. Because a mail is now inserted before the standard one, the final assertion on the recipient and CORP_EMAIL has to read mails[4] instead of mails[3]. Leaving it at index 3 would now land on the challenge mail and check the wrong thing.

The test should pin down three things: the full ordered model sequence, the first mail's SUJET and MESSAGE (unchanged), and the standard mail's destinataire "lea@parc.example" with body "Corps" at its new position. Whether an empty sponsor address should quietly skip the send is a separate question. It is probably worth its own test rather than being buried in this one.